Force-deleting a repository resource clears its links by sending one database command per link table, four round trips before the delete itself. Force delete should clear links to activities, events, key opinion leaders and studies in a single call, with no change in outcome.

Today, Delete builds an array of four link-table names when IsForceDelete is true, or an empty array otherwise. It calls ScalarBase once per table with a DELETE keyed on ResourceID, then calls DeleteBase. The loop over a conditional array is hard to read, and it costs four separate commands. I want one if block around a single ScalarBase call. That call carries four semicolon-separated DELETE statements that reuse @p0. This also drops the string concatenation of table names; the names become fixed text. Without the flag, nothing runs before DeleteBase, so the database still refuses the delete while a link exists.

I still need to confirm that ScalarBase passes a multi-statement batch through, and that one parameter can be used in several statements. A batch is probably not a transaction, so a failure partway through can still leave some links removed. Tests should cover three cases: a force delete with rows in all four link tables, a force delete with no links, and a non-force delete that is refused while a link exists.